The COM interop wrappers no longer build. Their public interfaces now use the interop layer's own TWAIN enums, such as item type, container type and file format. The wrapped Leadtools objects still expose Leadtools enums. Properties that pass these values straight through need to compile again while keeping the same values and behaviour for COM clients.

In TwainOneValueCapability, the ItemType getter and setter and the Value property hand _theObject.ItemType through unchanged. They pass it into TwainItemValue and compare it with value.ItemType. This only worked while the interface type and the Leadtools type were the same enum. Now ITwainOneValueCapability exposes VALNODEXTwainInterop.TwainItemType and the toolkit object still uses Leadtools.Twain.TwainItemType, so every one of these spots is a type mismatch. I'll cast explicitly at each boundary: to the interop enum when reading and to the Leadtools enum when writing.

A mapping switch would be more robust, but that is probably unnecessary if the interop enums copy the Leadtools members and their numeric values. That assumption needs a check, because a plain cast quietly passes along any value that doesn't line up. The same casts are needed in TwainRangeCapability, the array capability, the container, transfer and fill-order properties, and TwainInformation. A test should round-trip each enum and check that the "Invalid item type." ArgumentException still fires on a mismatch.